The track editor misbehaves in a few ways. When zoomed in or out, snapping a new track to an existing point makes the preview line start in the wrong place. A click with a button other than the left one still runs the code that saves tracks, areas and other objects from the collected points. Repeated redrawing and loading a background image also leave graphics objects, brushes and old images undisposed, so GDI resources pile up over a long session. I want correct snapping at any zoom, only the left button building objects, and no resource build-up.

When a click snaps to an existing point, the handler adds the snapped point `bod` to `seznamBodu` and shifts `p1` by `(int)bod.X - e.X` and `(int)bod.Y - e.Y`. But `bod` is in unzoomed units while `e.X`/`e.Y` are zoomed pixels, so the offset is only right at zoom 1. MouseDown already handles this by passing the snapped point through `vratNovyBodVykresl` before shifting `p1`. I'll do the same here, converting `bod` into a local `PointF` and using that for the offset. I won't change what goes into `seznamBodu`, because the stored points must stay unzoomed. Scaling `e.X` down instead would also work, but it would go against how `p1` and `p2` are used elsewhere.

Further down the same mouse code, the blocks that save a track (`volba == VyberVolby.kolej`) and the other objects built from `seznamBodu` run whatever button was pressed. The branches above them seem to deal with other buttons, but nothing stops a right click from falling through into the saving logic. I'll return early when `e.Button` is not `MouseButtons.Left`, placed right after those branches so they still run. I still need to check that nothing in the earlier branches expects the saving code to run after a right click, for example to finish a polygon.

The resource leaks come from calling `pictureBox.CreateGraphics()` inline and never disposing the result. This happens in `smazPlochu`, `vykresleniOblasti`, the `FillPolygon` call for a finished area, the line-drawing loop, and the background loading handler. I'll wrap the short-lived ones in `using`. The two places that keep a local `Graphics` across several calls get an explicit `Dispose()` at the end. `smazPlochu` also creates a `SolidBrush` every call, so that goes in a `using` too. `VymazaniPlochy` repeats the same white fill with yet another undisposed brush, so it will just call `smazPlochu` before `vykresleniOblasti`. When a new background is loaded, the previous `imgPodklad` is replaced without being released, which also keeps its file locked. I'll dispose the old image first, using `?.` because on the first load there is none.

Tests should check that at a zoom other than 1, snapping to an existing point makes the preview start exactly at the drawn position of that point, while `seznamBodu` still stores the unzoomed coordinates. A right click while drawing a track should leave `seznamBodu` and the infrastructure unchanged. Repeated clears, redraws and background loads should not keep raising the process GDI object count. Loading a background twice should leave the first image file free to overwrite.